A LEARNINGEXPERIENCE record that crosses a DataContract boundary comes back looking edited. Every field that holds a value shows its modified flag as true, even if the sender had it false. Any update built from those flags then writes columns nobody touched. The same happens in the History model and in PASSPORT and PERSONNELFILES. After deserialization, each modified flag should read exactly as it was serialized, values included. Ordinary assignments in code must still raise the flag when a value really changes, as they do now.

Each property setter in LEARNINGEXPERIENCE, such as STAFF_ID, REPORT_COMPANY, QUALIFICATION_DATE or OPERATE_USER, compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ field to true. That is the class's whole change-tracking scheme. The flags travel with the values, so the receiver should be able to rebuild both exactly.

Members are read back in name order, so a flag can be restored before the value it describes. The serializer writes the flag, say false. It then assigns the value through the property setter. The fresh object still holds the default, so the comparison sees a difference and the setter forces the flag to true. The serialized flag is lost, and every non-default field arrives marked as modified.

I want setters to leave the flags alone while the serializer is populating the object. I'll add a private, non-serialized boolean that is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter still stores the value, but raises its flag only when that boolean is false. I considered other routes. Giving the members explicit order would change the data contract that other parties rely on. Resetting all flags in the [OnDeserialized] callback would throw away flags that really were true on the sending side. Moving the data members onto fields would rename the contract. The guard keeps the contract, the ordering and the existing setter logic as they are. After the [OnDeserialized] callback clears the guard, later assignments in code behave exactly as before.

Some edge cases need care. If a value arrives after its flag, the guard stops the setter from overwriting that flag. If the flag arrives after its value, it simply lands on top, which was already right. Only the flag assignment is guarded. The comparison and the store stay untouched, so values still deserialize as before. In PASSPORT and PERSONNELFILES, the ID setters also clear the cached encrypted ID. That clearing stays outside the guard, so the encrypted form is still recomputed on the next read. The guard field carries no DataMember, so nothing new goes over the wire. If deserialization fails partway, the guard is probably left set. That object is probably discarded anyway, so I don't plan to handle it.

The same pattern goes into the History LEARNINGEXPERIENCE, PASSPORT and PERSONNELFILES models, since they have the same setter shape. Further models probably follow the same generated style and need the same treatment. In this file, I need to check that every setter that raises a _Modify_ flag is covered, not just the ones I touch first. One missed property would still show up as modified after a round trip. I should also check whether anything relies on the current behaviour, where every field comes back flagged after deserialization. Something may quietly depend on that to push full rows.

A test should serialize and deserialize with DataContractSerializer and check three things. First, a model whose values are set but whose flags are false comes back with values intact and flags false. Second, a model with some flags true keeps exactly those flags. Third, after deserialization, assigning a different value raises the flag again, while assigning the same value does not. For PASSPORT, the test should also confirm that the encrypted ID is still recomputed after a round trip.